The section comments in our enum alias files label each group of alias names by origin and add a parenthesised number, for example "(005)", "(011)" or "(013)". Those numbers mean nothing to readers and make the comments look like cross-references. The comments should just say which client uses the names.

In this write-result enum, the section comments group the alias members, such as Uncompleted, InvalidWriteValue and InvalidData, which all map to None or Unknown. Each comment reads "Names of the … (NNN)". The trailing number is unclear to anyone reading the source, and "Names of" reads as if the component owns these values. In fact each alias only exists because that component uses that spelling. I reword every comment to "Names used by …" and drop the number. Values, XML doc comments and member order stay the same. This is a comment-only edit, so behaviour and binary compatibility are unaffected.

The same wording appears in the sibling enums: read results, file check results, data types and the others in this namespace. I apply the identical rewording there too, so the convention stays consistent. No test is needed. A build that confirms nothing else moved is enough.